When a staff member accepts or rejects a delivery-platform order from the aggregator block on the work screen, the Accept and Reject buttons stay on screen after the platform has confirmed the action. They only go away on some later reload of the orders. This invites double taps and confusion. A successful accept or reject should make the order leave the incoming list at once.

The aggregator block wires its Accept and Reject sheets straight to aggregators.Controller.AcceptAsync and RejectAsync. Their tasks are discarded, so nothing happens in the UI after the platform answers. The order stays in the monitor's loaded orders, and the block keeps drawing the buttons until something else refreshes the monitor. Both controller calls return Task<bool>. I want to reload the orders only when the action actually succeeded. After a failed call the orders have not changed, so a reload would gain nothing, and the block can stay as it is.

I'll add a small async helper that awaits the action and, if it returns true, awaits session.Monitor.RefreshAsync(). Both sheet callbacks will go through it. Refreshing the whole monitor rather than deleting the row locally keeps a single source of truth. The call sites still fire and forget, so any exception probably goes unobserved, which needs a look. The tests should pin down that after an accept and a refresh no wolt order remains in the incoming rows. The tests that assumed an empty order list will need updating for the seed data, which now includes a Wolt order and guest orders at tables.